The command-line host always plays the same phone: the app is started normally and the ad network always has fill. To test the launch-from-notification and no-ad-fill paths, the host needs to be started with that phone-side state set. It should also report arguments it does not recognise.

Right now Main takes no arguments. It registers the scenes, starts "Loading" and reads commands from standard input. Nothing before the first scene sets up the device's side, so runs can't cover a launch from a notification or an ad network with no fill. The state has to be in place before Host.Start("Loading") runs, because the loading flow probably reads it right away. That rules out setting it with a stdin command. I'll parse args first. "no-fill" sets IronSource.NoFill. "notification" followed by an ID sets AndroidNotificationManager.LaunchNotificationId, parsed with CultureInfo.InvariantCulture. Anything else prints "unknown argument:" and the run goes on.

On edge cases: a trailing "notification" with no ID falls through to the unknown-argument message, because of the i + 1 < args.Length check. A non-numeric ID makes int.Parse throw, and I accept that. Tests should start the host with each argument, check that the loading flow takes the notification path and the no-fill path, and check that an unknown argument prints its line without stopping the session.